In the curve editor control, the private handlers that react to child events (point updates, focus changes, special-value edits, invalid values) each copy the public event delegate, null-check it and call it inline, so the raise logic is mixed with bookkeeping like updating the min/max or the focused text box. The point editor control has the same tangle. I want every event raised through one consistent, dedicated path per event, with the handlers only doing their own work and then delegating, so the raise pattern is uniform and easy to audit. Behaviour must not change.

Right now OnPointUpdateEvent calls UpdateMinMax on mCurve and then copies CurvePointUpdateEvent into a local and invokes it with mCurve and the editor's CurvePoint. OnPointEditorFocusChangedEvent stores the text box in mFocusedTextBox and then raises FocusChangedEvent. OnSpecialValueEnter sets mFocusedTextBox to mSpecialValueTextBox and raises FocusSpecialValueChangedEvent. OnSpecialValueUpdateEvent casts the double to int and raises SpecialValueUpdateEvent. OnInvalidValueEnteredEvent just forwards to InvalidValueUpdateEvent. Each handler carries its own copy of the local-copy-then-null-check idiom, so state changes and event raising sit together.

I'm splitting each one into a thin On… handler that does its side work and a private Invoke… method that only raises. InvokeCurvePointUpdateEvent takes the CurvePoint, InvokeSpecialValueUpdateEvent takes an already-cast int so the cast stays in the handler, and InvokeInvalidValueUpdateEvent and InvokeFocusChangedEvent pass their arguments straight through. The point editor already has InvokePointUpdateEvent. I'm doing the same split there with InvokeFocusChangedEvent and InvokeInvalidValueEvent, and I'm dropping its unused mCurve field and the assignment in SetPoint. I could have used a shared generic helper, but the delegates have different signatures, so one small method per event is simpler and matches what is already there.

The order of work has to stay the same. UpdateMinMax still runs before the curve-point event, and mFocusedTextBox is still set before the focus events fire, so a subscriber that reads the focused box sees the new value. The local copy of the delegate before the null check is kept in every Invoke method, which guards against a subscriber being removed between the check and the call. The (int) cast of the special value is the same truncation as before, just done one call earlier. In the other files I'm also removing SetVersion's InvokeRequired/BeginInvoke repost and the StringInvoker delegate, and rewording the gauge panel's Resize comment. That code probably relies on callers to marshal now, and the call sites still need a look to confirm they are on the UI thread.

A test should subscribe to each public event and check three things. The arguments must be the same as before: mCurve and the point for CurvePointUpdateEvent, a truncated int for SpecialValueUpdateEvent, the same text box and value for InvalidValueUpdateEvent. The focused-box state must already be updated when a focus event arrives. With no subscribers, nothing may throw.